Several comments in the admin-tool query setup point readers to related code by line number: the Operations query, the user template, the non-template functionality query and the non-template Users query. Those numbers have drifted as the file grew. The user template and the Users query, for example, no longer sit at the lines cited. A reader who follows them lands in the wrong place. The comments should still say which other query each block mirrors, but in a way that stays correct when the file changes. No behaviour should change.

Each of these comments flags a pairing that matters for maintenance. The scope-change query shares its filter class, Operation.SystemMetaClass, with the Operations query. The Users query and the users template share a filter class and column list. The functionality template carries the four extra query items that the non-template functionality query links. The pairing is the useful part. The "at 788", "at 1653", "at 630" and "at 1370" suffixes are not. The user template block now starts further down than 1653, near 1684. The Users query it cites at 1370 actually sits near 1388. So at least two references are plainly stale, and I have no reason to trust the other two.

I could update the numbers to the current positions. That only resets the clock: the next edit above any of these blocks breaks them again, and nothing checks them. Naming the partner query is enough, because anyone can find it by searching for the query name or its constant. So I drop the numbers and keep the names. I use "the Operations query", "the non-template functionality query" and "the non-template Users query". For the Users query's pointer to its template, I write "the user template below". That holds because the userTemplate block comes after the user block in the same method. If someone reorders them later, "below" would go wrong, but that is far less fragile than an absolute line number.

While rewording the userTemplate comment I reflow it. It still states the important caveat that a change to one column list is not carried to the other. The warning is the reason the comment exists, so it stays intact. The functionality template note still says it carries four items beyond the other templates.

Only comments change, so there is no runtime effect and nothing new for a test to assert. The build and existing tests just need to pass unchanged. The one thing I'll do by hand is grep the rest of the file for other "at <number>" style references to other code. Any left behind would have the same drift problem.